The engine's limits are hard-coded as bare numbers throughout ExcelEngine: 3000 cells for a range read, 500 cells per write, 1000 characters of text, 1e15 for number magnitude, and 200 rows by 15 columns for a displayed read. The formula policy separately hard-codes 16384 as the last column. The same number appears in more than one place, such as the 3000-cell check in ReadCells and in range parsing, so a change to one copy can silently disagree with the other. I want each limit defined once, with every check using that one definition. Behaviour stays exactly as it is now.

Right now the engine repeats its limits as literals. ReadCells reads the whole bounding box in one call when outline.Cells is at most 3000. The range parser refuses anything over 3000 cells. Its comment even says it is "the same 3000-cell limit ReadCells uses", and nothing enforces that sameness. The write path refuses more than 500 cells, refuses text longer than 1000 characters, and refuses numbers whose absolute value exceeds 1e15. The read display caps itself at 200 rows and 15 columns. The formula policy checks columns against 16384.

The fix is to refer to named values on ExcelRefs for all of these: MaxRangeCells, MaxWriteCells, TextMax, NumberMax, MaxReadRows, MaxReadColumns and MaxColumn. ExcelRefs already holds reference helpers like ColumnNumber, so it is the natural home. Keeping private constants inside ExcelEngine would not cover the formula policy, which also needs the column bound. Each constant has to hold exactly the value it replaces, and every comparison stays as it is. The parser and ReadCells both keep using <=, the write count still uses >, text still uses >, and the magnitude check still uses >. The 1e15 bound matters because the read-back equality check relies on doubles holding whole numbers exactly below it.

The refusal messages still spell out "500 at most" and "at most 3000 cells", and the comments quote 3000, 1000, 200 and 15. Those texts do not follow the constants automatically. For now I leave them as literals that match the values, and I note that they must be updated if a limit ever changes. Building the messages from the constants is an option, but it would touch user-facing text, which I want to keep identical.

Tests should pin the boundaries at the constants. A 3000-cell range is accepted and 3001 is refused. 500 writes succeed and 501 are refused. Text of exactly 1000 characters is accepted and 1001 is refused. A number of magnitude 1e15 is accepted and anything just above is refused. A read larger than 200 by 15 is truncated. A formula column past 16384 fails. Where practical, a test should also assert that the constants have these values, so an accidental change shows up.